The battle-move play test still fires the house's MoveMent listener by hand to force the house-to-battle transition. That bypasses what a real player sees. The test should let the transition run on its own after the move button, the way play does, so it covers the real path.

Right now the script presses ButtonActionMainMove, then calls "listen csHouseController MoveMent" to trigger the move, then waits 1 before pressing ButtonActionBattle. Across the suite the same pattern is going away. The house, wanted, dragon and pvp tests are dropping their manual MoveMent and BlackCover/MoveMap calls in favour of running the engine longer. The J55/J56 comments now describe a curtain that shows the start, so I take it the curtain drives these transitions itself. A hand call here could double-fire the move or run ahead of the animation.

The simplest fix matching the sibling tests is to drop the listen and let real time pass. HouseJobsTests' ToLaterBattle uses "wait 2" after ButtonActionMainMove, so I use the same 2 seconds before ButtonActionBattle. The 2 seconds comes from that sibling test. I'm not measuring the curtain's real length here. The rest stays the same: the shop listens before it and the ore-kill checks after it. The test should still prove the battle scene is reached and the hero exists after the wait.